The shop's rotating offers are out of step with their opening times. On a Sunday before the 17:00 opening, the weekly countdown points a full week ahead instead of to that same evening. The daily offer index does not advance on the offer day itself, and Sunday, as the last day of the week, is miscounted. Each daily offer should keep one index from its opening until the next one, and each new opening should move to the next offer in turn.

In `PackTimeManager`, `nextWeekly` adds `Mathf.Abs(7 - (int)currentTime.DayOfWeek)` days. On a Sunday that is 7, even when the current hour is still before `hour` and today's opening has not happened yet. I add a 0-day case for Sunday before `hour` and keep the 7-day jump once it has passed. The daily index has two faults. It uses strict `>` on `DayOfWeek`, so on the offer day itself nothing is counted. It also compares raw enum values, where Sunday is 0, so `> dailyOfferDay2` misbehaves when the second offer day is Sunday. I treat the week as Monday to Sunday. The first bump applies on or after `dailyOfferDay1`, or on `dailyOfferDay2`. The second bump applies only on `dailyOfferDay2`. This is simpler than remapping the enum, but it assumes the second day is Sunday, which matches the comment.

How the Monday-to-Sunday week meets `actualDay / 7` and the 17:00 boundary still needs a look. An opening's index must hold for the 23 hours after it, and those hours run past midnight into the next day. A test should take several consecutive openings, Wednesday 17:00 and Sunday 17:00 over two weeks. For each opening it should check that the index is the same 23 hours later and that it equals the previous opening's index plus one, mod 3.